Several identifiers in the character and skill code are misspelled: the shared Rigidbody2D field `objectRigidobody2d`, the virtual methods `IsSkillEanble` and `AddWeaonBullet`, and the skill method `GetDuraion`. They are awkward to read, hard to search for, and easy to mistype when new code calls or overrides them. I want them spelled correctly everywhere they are declared, overridden or called, in the play characters, lobby characters, game manager and skill classes. Gameplay, physics, skill timing and bullet tracking should behave exactly as they do now.

The `Character` base class declares a protected `objectRigidobody2d` field. `Awake` fills it from `GetComponent<Rigidbody2D>()`, and the subclasses use it all over. `PlayCharacter` uses it to freeze and unfreeze position constraints on reset, start, pause and death, to set the starting velocity, and to push the fighter with knockback and the double-jump force. `LobbyCharacterPlayer` and `LobbyCharacterEnemy` also assign it in their own `Awake` and use it for the wall and ground bounces and for the lobby knockback. `Character` also declares the virtual methods `IsSkillEanble` and `AddWeaonBullet`, which subclasses override. The skill classes expose `GetDuraion`, which `PlayCharacter.UseSkill` calls for ATFIELD, THORNS, DECOY and DOUBLEJUMP.

Nothing is broken in behaviour. The problem is the misspellings. Anyone who types the natural spelling gets a compile error or misses the symbol in a search. And a name like `IsSkillEanble` is easy to take for a different method from the correct one. I'll rename each identifier to its correct spelling and leave every body as it is.

I could leave the old names in place as obsolete wrappers that forward to the new ones. But this is a self-contained game project, not a library with outside callers. Wrappers would keep two names alive for the same thing, and the old spelling would slowly come back. A straight rename across all users is cleaner.

Several things have to move together. In `Character`, the field declaration and its assignment in `Awake` change, along with the uses in the collision handler and the two virtual method declarations. `PlayCharacter` needs every field use updated, plus its `IsSkillEnable` and `AddWeaponBullet` overrides. `LobbyCharacterPlayer` needs its field uses and its `AddWeaponBullet` override. `LobbyCharacterEnemy` needs its field uses. `GamePlayManager` calls `IsSkillEanble` on both the blue and red player, and both calls need the new name. `SkillATField` and `SkillThorns` rename `GetDuraion`. `PlayCharacter` also calls the same method on `SkillDecoy` and `SkillDoubleJump`, so those classes must be renamed too, or the build breaks. Whatever spawns bullets and calls `AddWeaonBullet` is probably in a weapon or bullet class, and I need to search for it. The AI reads skill availability through the `GamePlayManager` check, so it should follow along automatically, but I should confirm it has no direct calls of its own.

For the overrides, the compiler helps. If the base virtual is renamed and an override is not, or the other way round, C# reports that there is no method to override. A missed spot becomes a build error rather than a silent loss of behaviour.

The real risk is string-based references, which the compiler cannot see. These include `SendMessage` or `Invoke` calls, animation events, or UnityEvent bindings in scenes or prefabs that name any of these methods. I need to search assets and scenes for the old spellings. The field is protected and not marked serialized in the declaration, so Unity probably stores no serialized data under the old field name, and no inspector values should be lost.

To verify, the project should first compile cleanly with no remaining occurrences of the old spellings. Then a play session should show that fighters still start frozen and are released toward each other on start, that knockback and the lobby bounces still apply force, and that the skill availability check works for both teams. Each of the four buff skills should still last as long as before, and bullets should still be tracked in the bullet list and cleaned up.